When the terminal amplifier config page is reopened for a terminal with amplifier detection on, the amplifier status image and link flag stay hidden if the previous terminal had detection off. They should show or hide to match the current terminal every time the page loads.

Right now the page initialisation binds the amplifier controls to tBuf.ampCfg. It then hides imageAmpStCtl and lablinkFlag when bCfgAmpDetEnable is false, but nothing here makes them visible again. An existing comment even admits this. The controls only hide, so whatever state they were left in carries over when the page is re-initialised for another terminal, until someone clicks the checkbox. The fix is an else branch that sets both controls to Visible when detection is enabled, so each load sets the state both ways.

I could bind Visibility to the flag through a converter, but the checkbox handler probably toggles these controls by hand already. Setting them directly here keeps one style. I'll drop the stale comment. A test would load an ampCfg with detection off, then one with detection on, and check that both controls come back Visible.